BmpRgb24ToRgb24Buffer hides every failure. When copying a bitmap into the 24bpp buffer fails, the buffer can be partly filled or untouched, and the caller carries on with bad pixel data and no sign of the error. Failures should reach the caller so it can react.

Right now BmpRgb24ToRgb24Buffer wraps the copy in a catch-all. On any exception it forces System.GC.Collect and WaitForPendingFinalizers, then returns normally. The caller gets a buffer that may be half-written or untouched and has no way to tell. The cause is the missing rethrow. I keep the forced collection, since it probably exists to free memory after an out-of-memory or similar failure, and I add a bare throw after it so the original exception and its stack trace go up unchanged. A return flag would also work, but it would change the signature, and callers could still ignore it. I also update the summary comment and the inline comment so they describe the new behaviour.

Callers that relied on silent failure now see exceptions. Each call site needs a look to decide whether it should catch, log, or let the exception propagate. A test should pass something that makes the copy fail, for example a disposed bitmap, and check that an exception comes out instead of a normal return.